Bleeding in MedMath runs at double the configured rate whenever an injury is the first one recorded for a body region, because that event is counted twice. Each injury event should count exactly once, so wound rates mean what they say. The tests that stage casualties by bleeding time must still produce the triage levels they expect.

Today, when MedMath meets a body region it has not seen before, it creates the Blood entry already holding the event's Rate and Eff. The common code after that then adds the same values again, so rate 10 and eff 0.25 end up as 20 and 0.5. The same pattern appears in a second place that builds a rates list. I will create new entries with zero Rate and Eff and let the shared accumulation add each event once. I won't skip the addition for new regions instead, because later events in an existing region depend on that same addition path. Zero-initialising keeps one code path for both cases.

Once the double count is gone, every casualty with one injury per region bleeds half as fast. In CarryTests, the Casualty helper relies on bleeding minutes to reach a triage level. The two red patients currently bleed for 5760 minutes (four days), which probably won't reach RED any more, so I will double that to 11520 (eight days) and update the helper's comment to match. The helper's own minutes < 1000 check still labels 11520 as RED. Other timing-based tests need the same review: the PatientTests injury value and the MedMath unit test. The unit test should pin that a single wound bleeds at its stated rate.